Compound assignments on vectors are broken: after v = {9, 5, 6}, writing v += 1, v -= 1, v *= 2 or v /= 2 should update v elementwise, as it already does for plain numbers. Also, StartsWith and EndsWith ignore the search term and always compare the text against itself, so they always return true. Both need to give correct results.

When the result type is TYPE.Vector, the apply step hands funcoprate straight to VectorsMath.ApplyVector. For a compound operator like "+=", that passes the two-character token, which the vector math probably does not recognise as addition. The comment I want to leave says the scalar path in Numberical already computes a compound assignment as its base operator and lets the later save store the result. So the cleanest fix is to reduce the operator to its first character before calling ApplyVector. I only do that when the token is exactly two characters, ends in '=', and starts with one of "+-*/%^|". This keeps comparison tokens such as "==" or "~=" unchanged. I prefer this over teaching ApplyVector every compound form, because the save logic stays in one place.

StartsWith and EndsWith take only InputText and test it against itself, so they always return true. I am adding a SearchTerm parameter, the same way Contains already works. Any callers in the function dispatch still need a look to make sure they pass two arguments. Tests should check that v += 1 gives "10\t6\t7", and check the same for -=, *= and /=. They should also check that StartsWith("abc", "bc") and EndsWith("abc", "ab") return false.